Some of the hero upgrade cost code copies a value into a one-use local right before reading it. In HeroItem, that happens for the level's cost list when looking up the gold cost and the required items. The extra names add noise without adding meaning. I want these spots tidied so they read directly, with behaviour unchanged.

In HeroItem, the gold-cost lookup returns -1 when m_nextHeroLevel is null. Otherwise, it and the required-items helper each copy _heroLevelInfo.m_costList into a local named info and then loop over it. The gold lookup returns the value of the first entry with a "gold" key. The required-items loop skips entries keyed "gold" or "max". The local is used only once, so iterating m_costList directly is clearer. Dereferencing it inline leaves behaviour as it was: when _heroLevelInfo is null, the failure still happens at the same point. HeroInfoPanel has the same pattern, where attr only feeds the switch, so I'll switch on info.m_element there too.

I'm deliberately not adding null guards or converting these to LINQ, because that would change behaviour and go beyond a tidy-up. A test should check that, for a given cost list, the gold value, -1 at max level, and the filtered item list all come out the same as before.